The tendering service contract cannot look up which of a company's buyer catalogues holds a given reference. Part 024's buyer catalogue edit needs this so it can refuse a reference that another catalogue already holds, rather than allowing duplicate references.

The tendering service interface already exposes narrow look-ups for specific screens. BuyerCatalogCategoryMapping is one, and GetBuyerDossierNameAndReferenceById serves part 024's dossier dialog. Nothing answers "which catalogue of this company owns reference X", so the catalogue edit cannot check a reference for uniqueness before saving. I'm adding one operation to the contract, GetBuyerCatalogByReference, placed next to the other part 024 operations. It follows the same request/response message pattern. The response carries a single BuyerCatalogDataContract as QueryResult, which is left empty when no catalogue holds the reference. Returning the catalogue itself, and not a true/false flag, lets the caller tell "held by the catalogue I'm editing" apart from "held by another one".

The operation also has to be added to the client proxy, wrapped in the same BeforeRequest, OnError and AfterRequest calls as the others. The request and response messages must exist, and so must the query parameters contract they use. The server implementation needs a look too. A test should check three cases: an unknown reference returns no catalogue, a reference held by another catalogue of the same company returns that catalogue, and the catalogue being edited is returned for its own reference. That last case matters so the edit does not reject a reference the catalogue already holds.